In this data contract the clientName field (id 11732214) is described as base64 binary, even though it holds a plain string like osName. Code that reads field types from these definitions therefore treats clientName as binary. It should be described as a string, consistently in the single-field lookup and in getAllFields, so that consumers handle it as text.

Today the per-field lookup returns an Fdef for clientName with PrimitiveType.BASE64BINARY, and getAllFields adds the same BASE64BINARY entry. The comment just above the lookup already says the value is a string and contrasts it with osName, which is described as STRING. So the declared type simply disagrees with the data. Anything that picks a reader or writer from the Fdef type probably treats the name as encoded bytes instead of text. The fix is to change the type and nothing else. The name, the id 11732214 and the surrounding entries (clientId, isUninstalled, releaseId, osType, osName) stay as they are.

I use PrimitiveType.String. That is the member another contract already uses for clientName with this same id. Using it keeps the two definitions of that field alike, instead of copying the upper-case STRING spelling used by osName here. I still need to check whether String and STRING are the same member or two different enum values. If they differ, osName in this class may need a second look, but I am not changing it now. Both places must change together, because getAllFields repeats the types given by the lookup. A test should check that the lookup for 11732214 and the matching getAllFields entry both report the string type, and that the two agree. It should also check that a client name round-trips as plain text and is not base64-decoded.